The boot test builds only a bare "System" object with DynamicScriptMng. It checks that the game quits about two seconds after the missing-module failure, but it never runs the real scene setup. It also does not check that the player sees the boot error. The test should boot the actual scene and confirm that the boot error dialog appears with the right message before the game quits.

Right now the test resets EngineLoop, adds DynamicScriptMng to a new "System" GameObject, and asserts the failure flag straight away. Then it runs up to 300 frames and expects a quit within 60 to 62 frames. So none of the real boot path runs: no nguiMng, no msgMng, no dialog. The test would still pass if the error message never reached the screen. I want it to call the program's own scene loader so the whole chain runs. For that, Program and LoadScene have to become public. The scene also probably needs uiCameraMng, plus Camera components on the UI camera objects that uiCameraMng and nguiMng look up by path. Without those, the real boot probably breaks before it gets to the dialog.

The failure flag is set during the run, so I move that assertion to after EngineLoop.Run. The 60–62 frame window stays, since two seconds at the boot's 30 fps is 60 frames. I also want the test to check the dialog itself. It should get euiDialog from nguiMng, look up APP_ERR_BOOT_NOUSER through msgMng, and require that the text is not empty. This guards against an empty string matching an empty label. Finally, some label in the dialog, inactive ones included, must show that exact text.